The game now has a settings screen, mode and track selection, a daily bonus and first-run tutorials, but none of these choices survive a restart. The player's game type, level, lane layout, custom-mode options, camera view, control scheme, steering sensitivity and speed unit all reset. Win totals, per-race loss counts and the bonus schedule are also not kept, and each tutorial would show every time. These values should be saved the same way the existing preferences are. Systems that react to graphics quality or camera changes should be told when those change instead of polling.

Right now the data controller keeps a small set of persisted values, each a property that reads and writes ObscuredPrefs under a string key with a default. Examples are qualityLevel (default 2), adFree, and the trainer flags such as shouldDisplayTrainerForTheEnd. It already exposes static events for some changes, like vipLevelChanged and sfxVolumeChanged. qualityLevel is the odd one: its setter writes the pref and nothing else, so anything that applies quality settings has to re-read it on its own schedule.

The gap is that the new gameplay and settings features have nowhere to store their state. I want this class to stay the single place for persisted player data, so I'm following the existing pattern: one property per value, ObscuredPrefs as the backing store, and an explicit default in each getter. That means selectedGameType, selectedLevel, selectedLaneType, cameraMode and controlMode are stored as ints and cast to their enums. I'm also adding sensitivity, speedUnitKMH, trafficDirRight, wins, the customizable-mode trio, lastClaimedDailyBonusDayNumber and nextBonusDate. nextBonusDate goes through the getDate/setDate helpers, which are probably already used for other dates in this class. There are also four tutorial flags that default to true, mirroring the trainer flags. For values keyed by context, I build the key from a prefix plus the enum name: "selectedWeather_" + level, and "lostRaces_" + level + "_" + raceId. addLoseRaceForRace is just get-plus-one-then-set.

For notifications, I'm making qualityLevel's setter raise a new qualityChanged event carrying the int level. I'm adding a parameterless cameraChanged event that reuses valueChangedDelegate and fires from the cameraMode setter. I'm choosing events over having callers poll, or over the controller pushing into QualitySettings or camera rigs directly. The existing events show that listeners subscribing to static events is the accepted style here, and it keeps this class free of rendering and camera dependencies. playCount I'm making static, so code can bump it without going through the instance. Mixing static and instance properties is a little uneven, but it's cheap.

Edge cases need some care. Storing enums as ints means the declaration order of CameraMode, ControlMode, GameType, LevelType, LaneType and WeatherType is now effectively part of the save format. Reordering them later would silently remap saved choices. Similarly, the per-level weather and lost-race keys use the enum member name, so renaming a LevelType member orphans its data. The two events fire on every set, even when the value doesn't change, so listeners should tolerate redundant calls. customizableModeWeatherMode is a free string ("snow", "rain" or empty), so readers must treat unknown values as empty.

Elsewhere, CameraMode (FAR, HOOD, INTERIOR, BACK) and ControlMode (Tilt, Buttons) are new enums. GameType, LevelType, LaneType and WeatherType still need a check that the members I default to exist: Racing, Forest, Oneway and Day. The DateTime type used by nextBonusDate needs System imported in this file, which I should verify. The quality and camera consumers then need to subscribe, and unsubscribe on destroy, since these are static events.

Tests should pin down the defaults on a clean prefs store: quality 2, camera BACK, control Tilt, sensitivity 0.5, KMH true, traffic right true, tutorials true, and the counters at 0. They should check that every property round-trips, including enum casts. qualityChanged should fire with the new value and cameraChanged should fire on set. Lost-race counts should increment independently per level and per raceId.